Gallery extras vanish when file names have capitals. A living image, a cinemagraph clip, high-resolution rich content or a Relive file beside a photo is only found if the path we build matches the name on disk letter for letter. Some of those paths are lowercased or derived from the photo's name, so a folder called "Pictures" or a file called "Hel3_Cinemagraph.jpg" loses its companions. The phone's file system ignores case, and the gallery should too, finding and opening these companion files whatever the case of their letters.

Today the media container finds companion files with plain File.Exists on paths it builds itself. The rich-content check lowercases the whole photo path and swaps ".jpg" for "__highres.jpg". The Relive checks use Path.ChangeExtension to get ".mp4.thm", ".mp4.tnl" and ".nar". The associated-files list is filtered with File.Exists. After a match, the same built strings go to new FileStream for edit detection and to File.GetLastWriteTime in CheckIfReliveContentShouldPlay. Where the file system matches case exactly, the lowercased path never hits a capitalised folder or file. A derived name also misses whenever the companion's case differs from the photo's. The feature then quietly drops out.

The phone itself resolves names without regard to case, so I want one helper that asks the platform for the file: StorageFile.GetFileFromPathAsync. It returns the file's real Path, or null when the lookup throws. I'll call it OnDisk and make it internal static on the container, so the ROI/sharpening reader in the other file can use it too. That reader opens a "__highres" path that came from the lowercased rich-content check, so it needs the same lookup. Giving back the on-disk path, not just a yes or no, means callers can open exactly what exists.

I could stop lowercasing in the rich-content branch instead, but that only fixes one spot. It still fails when a companion's case differs from the photo's, and it leaves the ChangeExtension paths exposed. I could also enumerate the directory and compare names case-insensitively. That would duplicate what the storage API already does, and it might not agree with how the phone resolves names. Going through StorageFile keeps us aligned with the platform. The helpers here are synchronous, so I block on the async call with AsTask().GetAwaiter().GetResult(). I should still check that none of these run on a thread where blocking on that task would deadlock.

Every File.Exists in this file becomes a null check on OnDisk. In the associated-files loop I overwrite each entry with its resolved path before removing nulls, so survivors carry the real on-disk name. For the edit-detection stream and the two write-time reads I pass OnDisk(...) directly. If the file has gone, that is null, and FileStream or GetLastWriteTime throws. Both sit inside existing try blocks, so I need to confirm those catches handle a null-argument exception the same way as a missing file. Elsewhere, relatedVideoPath, previewVideoPath and RichContent still store the built string rather than the resolved one. So any code that later opens them must resolve again, as the ROI reader will, and I need to look for other such consumers. I also have to catch the general Exception in OnDisk, because a missing file, a bad path and access problems all surface as different exception types.

The "Start" command-line harness changes alongside this. Its story printout now reports a Relive source through GetMediaContentPlayableSource instead of printing the .nar name. It also lists story videos and gains captioning of a story by id. The clustering code learns to treat a null item as having no location. These are separate from the lookup change, but the end-to-end test exercises them together.

The test should build a picture folder named "Pictures" holding "Hel3_Cinemagraph.jpg" and a matching "Hel3_Cinemagraph.mp4.thm". It should then check that the story printout lists that content as a cinemagraph with an MP4 source. The capital in the folder name would break the lowercased rich-content path on an exact-case file system, but the test holds no "__highres" file, so that failure is not what it pins down. The rest of the timeline flow, including split and merge, should keep producing the same stories.